The scene this host builds for running the game outside the editor does not match the scene as it is set up in the editor. The Mao boss is visible as soon as the scene is built, instead of appearing only once the game has loaded. He does not know which stair and tile he starts on, or where to return to. Floor and stair tiles carry no floor or step numbers. The notification popup has no close or yes button objects to show and hide. Code that relies on these values misbehaves in the hosted scene. The built scene should carry the same state the editor does.

The host builds the start scene by hand. It creates the Mao object through Boss, a BossController wrapped with a BossView icon and text children, and leaves it active. It creates the four floor lists stair1 to stair4 and the four stair lists stair_one to stair_four with Many, and nothing else is done to them. The notification popup gets only a BlackIcon. As a result, fields that the editor would have filled are left at their defaults: BossController.CurrentStair, IndexSpace and parentBoss; FloorController.Stair; AreaStairController.indexStair; and NotificationPopupView.RectTransClose and RectTransYes. The comments I am writing say ShowMaoForStartGame reveals Mao after loading and that START_POS_MAO is the last tile of the lowest floor. I still need to check both in StartGameController. Probably the game code reads these fields without null checks, so a null RectTransform or a zero stair index breaks it.

The fix is to set these values at construction time in the host. I will not patch the game classes to tolerate missing data. The host's job is to reproduce the editor scene, and the game code should run unchanged. For the boss, Boss() is the shared setup, so CurrentStair = 4 and IndexSpace = 8 go there. I have to confirm that 8 really is the last tile of floor 4; it depends on how many tiles stair4 gets. parentBoss is the boss's transform parent at creation, which is the start transform. Deactivating MaoObject has to happen after Boss() returns, because Boss needs the object to exist. Whether BossController's Awake or Start logic depends on being active early is worth a look.

For the tiles, I loop over four parallel arrays. Floors get Stair = i + 1, so they are 1-based, and stair steps get indexStair = j, so they are 0-based, following the order Many creates them in. The lambda captures i inside a for loop. In C#, a for-loop variable is shared across iterations. That is fine here because ForEach runs at once, before i changes, but it would not be fine if the lambda were deferred. The popup buttons are plain Image children cast to RectTransform, which works because UI objects made through Make carry a RectTransform. I still need to verify that Make adds one.

A test should build the scene and assert the following. MaoObject is inactive. The boss reports stair 4, space 8 and the start transform as its parent. Every tile in stairN has Stair equal to N. Each stair list's indexStair values run 0, 1, 2 in order. The popup's close and yes transforms are non-null children of it.